The horizontal strip-load routines in the deep-excavation calculator still take their points as the old `Dpoint` type and the project info as `ProjectInformation`. These are `SH_StripLoad`, `SH_StripLoad_ForceTreatAsSurfaceLoad` and `DH_StripLoad`. Neighbouring code has already moved to `GraphDrawing2.DataPoint` and `ProjectInfoHelper.ProjectInfo2`. This includes the vertical strip-load functions `SZ_StripLoad` and `DZ_StripLoad`, and also `SH_LineLoad`, which `DH_StripLoad` calls. The horizontal functions should accept the same point and project-info types. That way the calculator compiles and callers can pass one point type throughout without converting. The lateral-pressure results must stay the same.

Each of the three horizontal strip-load functions still declares its geometry with the bare `Dpoint` type. `SH_StripLoad` and `SH_StripLoad_ForceTreatAsSurfaceLoad` take the evaluation point `P` this way. `DH_StripLoad` takes `q1`, `q2`, `P1`, `P2` and `P` this way. `DH_StripLoad` also takes `MyI As ProjectInformation`. From its summary, it builds a resultant from a trapezoidal piece and hands it to `SH_LineLoad`. `SH_LineLoad` now expects `ProjectInfoHelper.ProjectInfo2` for `MyI`. Because `MyI` is passed ByRef, the old declaration no longer matches, so this is a real mismatch and not just cosmetic.

The point-type change has a similar cause. In the sibling vertical code, `SZ_StripLoad` and `DZ_StripLoad` now take `GraphDrawing2.DataPoint`. The code that finds the evaluation point and passes it into both the vertical and horizontal functions will probably hand over a `DataPoint`. Leaving the horizontal side on `Dpoint` would force a conversion at every call, or break overload resolution. So I only change the parameter types in the three signatures. I keep the names, order, ByVal/ByRef modifiers and the Optional `IgnoreSide = 0` exactly as they are, so existing call sites still line up by position.

An alternative is to add overloads that keep `Dpoint` and forward to new `DataPoint` versions. I'd rather not do that. It duplicates entry points in a calculator whose maths should have one source of truth, and the rest of the module has already switched outright. Another option is implicit conversion operators between the two point types. That would hide the migration and could lead to silent copies of values.

The bodies need a close look. `SZ_StripLoad` still declares its locals `P1, P2, q1, q2` as `MODgraphs.Dpoint`. If `SH_StripLoad` does the same, its slice endpoints would be `Dpoint` while `DH_StripLoad` would now want `DataPoint`. So I need to check the locals inside `SH_StripLoad` and `SH_StripLoad_ForceTreatAsSurfaceLoad` that feed `DH_StripLoad`. I also need to confirm that `DataPoint` exposes the same X/Y members the arithmetic uses. Both types are presumably value-like structures, but `ByVal P` keeps caller-copy semantics the same only if `DataPoint` is a structure. If it is a class, any place that mutates `P` inside these functions would leak back to the caller, so I'll check for writes to `P`.

Every caller of these three functions, inside this module and elsewhere, has to pass the new types. Other functions in the same partial module and in MOD_Footings have already had the same treatment. `LoadFactor_StripSurchargeVerticalDirection`, `Calculate_SZ3D_AtPoint`, and the footing routines like `CIRIA_METHOD` have moved to `SoilCodeDefaults.SoilCodeSet`, `FormulaFormatting.FractionBuilder` and `GraphDrawing2.GraphSettings`. This is clearly one coordinated type migration, and the project only builds once all of it is consistent.

Tests should pin down numerical equivalence. For a fixed surcharge, stage and wall setup, `SH_StripLoad` should return the same lateral stress at a set of points before and after the change. Those points should include a surface load, a buried load, and each `IgnoreSide` value. `SH_StripLoad_ForceTreatAsSurfaceLoad` should match at a given `Hwall` and `ELsurface`. `DH_StripLoad` should give the same signed result on both sides of the centroid for each `OptEquationMethod`. The documented zero returns should still come back as 0: point loads, loads on the wall, skipped sides, and the exception path.